On the config screen, the kana fields for the Zengin account (委託者名カナ, 金融機関名カナ, 支店名カナ) open with whatever IME mode happens to be active. Users end up typing full-width katakana, and saving then fails with "委託者名カナは半角英数のみです。". These fields should start in half-width katakana input so the text users naturally type is accepted. Separately, the 請求先 area is too narrow to show its content comfortably and should be wider.

The designer code for the Zengin tab sets Caption, Location, Name and Size on itaku_Yomi, kinyu_bank_Yomi and kinyu_branch_Yomi, but never ImeMode, so each field inherits the current IME state. A Japanese user's IME is usually in hiragana or full-width katakana mode. They type テントウムシ, and on save the validation rejects it because the value has to be half-width. The fix is to make the input mode match what validation expects.

I could convert full-width to half-width silently in the save path. That would change stored data behind the user's back and hide the rule. Setting ImeMode to KatakanaHalf on the three kana controls steers input at the source instead. ConfigTextBox probably forwards ImeMode to its inner TextBox, and I need to check that, or the property does nothing. The validation stays as it is, because users can still paste full-width text or switch the IME by hand. While I'm in this designer file, I'll widen Seikyuusaki from 248 to 400 so its content fits. I should also check that the wider control doesn't overlap its neighbours.

A test should confirm the validation still catches full-width input when the IME is bypassed. With zenginEnable checked and itaku_Yomi set to テントウムシ, clicking buttonSave should show exactly the 委託者名カナ half-width message and switch to tabZenginKouza. It should also leave the config list empty, so nothing is persisted.